When test scenes are built with Scenes.Make, components get stub defaults. Fields typed as a list of VolumedAudioClip currently get one entry that wraps no clip. Code that reads that entry then fails or behaves oddly. Tests need a usable placeholder clip so components act as they would in a real scene.

The helper in Scenes walks the fields of a target by reflection and fills each one with a default by type. Strings become empty, arrays become empty arrays, and generic lists become empty instances. A List<VolumedAudioClip> is handled before the generic-list case and gets a single element, VolumedAudioClip(null). Components probably pick or play an entry from such lists, so a null clip inside that entry probably breaks them in tests. That may be why the tavern hint test still creates its LevelRoom with a bare GameObject rather than through Scenes.Make.

I'll give that element a fresh AudioClip instead of null. It's the smallest fix, and it keeps the existing single-entry shape that callers rely on. I'll leave the single VolumedAudioClip field case alone for now, since nothing obvious needs it, though it still deserves a look. I also need to check that constructing an AudioClip directly is allowed in the test environment. Then the hint test should switch to Scenes.Make<LevelRoom>("Room"). Running that test pins down whether LevelRoom now initializes cleanly.